When a winding run pauses at the end of a layer, the resume button stays disabled, so the operator cannot continue the coil. Pressing STOP while the winding loop is running also has no effect. Pausing must offer a usable resume, and STOP must end the run promptly.

Today the winding loop's Do block calls Application.DoEvents and then checks only the totals for completion. Outside a pause it never looks at stopit, so a STOP pressed mid-run is ignored until the coil finishes. At the two pause points, for the end of a layer and the other pause, the code sets pauseit and swaps Button19's image to resume. It never enables the button, so the Do While pauseit = 1 loop waits until a STOP. The Button19 handler clears pauseit and disables the button again, so enabling it at each pause gives exactly one resume per pause.

I'll add an early check of stopit = 1 that jumps to itstopped right after DoEvents. That way a click handled during DoEvents takes effect on the same pass. It also skips the completion test and return-to-zero. A test should pause at each layer, click Button19 whenever it becomes enabled, and confirm the run completes with the buttons restored.